This code no longer compiles against the current shared data library. The enum members it uses for the 3 s sync interval and the OK server status no longer exist there under these names. The references need to use the library's present member names. Scatter-data resolution handling and server-status checks must behave as they did before.

In SetResolution, a 1200 ms resolution is swapped for a 3 s SyncInterval built from IntervalSynchronized.C3S. Every other interval is cloned. Later, any server whose Status is not PQZStatus.Ok has its status pushed onto every pair. The enums now use IS3SEC and OK, so C3S and Ok no longer resolve. Related code is being moved to the same names, including NO_DATA for the missing-data status. This looks like a rename only, so I will map the names one to one and not add compatibility aliases or touch the logic.

The 1200 ms to 3 s swap must still match the lookup in the sibling data file. That file builds its parameter with IS3SEC too, so results requested at 3 s are still found. A test should check two things. First, a C1200ms resolution becomes the 3 s interval while other intervals are cloned, not shared. Second, a non-OK server status still marks every pair. I should still look for other uses of the old member names across the project.